In the skill tool, removing a buff row wipes out any unsaved edits in the skill info form. For example, a changed UseMana value or a buff stat typed in another row snaps back to its old value. Removing a buff should keep the rest of the form's pending edits intact, so users don't silently lose work.

In STSkillInfo, the remove handler calls RemoveAt on skillScript._skillLevelData[m_level-1]._buffList and then rebuilds every row, because the indexes shift and the rows need renumbering. The rebuild reads from skillScript. Anything typed into the form but not yet written back, such as UseMana or another row's AddStat value, is therefore overwritten by the stale stored values. My fix is to call SetData(ref skillScript, m_level) before the RemoveAt. That pushes the form into the skill first, so the rebuild reflects the edits. Rebuilding only the rows after the removed one wouldn't solve it, since LevelData fields would still be at risk and renumbering still touches those rows. SetData has to run before RemoveAt so the form's rows still line up with list indexes.

The test picks BuffMessage Gen and adds a buff. It then types UseMana 99 and types 12 into row #1's AddStat/Value, and removes row #2. It checks that both inputs survive and that ShieldWall level 1 ends with exactly one buff.